FindTriggerSeriesIndex throws an InvalidCastException when the trigger series does not match the expected type. This can happen when the triggering series type says PointLineSeries but the series is something else, or in the default branch when the trigger series is not a SampleDataSeries. A series that does not match should report "not found" (-1) instead of crashing the caller.

Today FindTriggerSeriesIndex switches on the triggering series type. In the PointLineSeries case it casts m_triggerSeries straight to PointLineSeries and looks it up in the view's m_listPointLineSeries. In every other case it casts to SampleDataSeries and looks it up in m_listSampleDataSeries. The doc comment even admits that the default branch assumes the series is a SampleDataSeries. A hard cast on a mismatched series throws before IndexOf ever runs. The method already uses -1 to mean "not there": the comment in the PointLineSeries branch says so, and the default branch returns -1 when the owner view is not a ViewXY.

Using `as` instead keeps that convention. A mismatched series becomes null, and IndexOf(null) on these lists should return -1, assuming the lists never hold null entries. That is probably true, but I still need to check it. I prefer this to adding explicit type checks with early returns because it is a minimal, local change. I will also update the summary comment. A test should set a trigger series of the wrong type for each branch and expect -1, and it should also confirm that matching series still return their correct index.